Several internal members of the graphics state class have names that say nothing about what they do. AddDatabase is a property holding the path visual object. Two overloads named DetachAction write pen or brush settings to a stream. SplitStub returns the current font's name. Callers in the drawing, PCL and content-parser code are hard to read and easy to misuse. The members should be named for what they do, with behaviour left unchanged.

In the graphics state class, AddDatabase is an internal property with a setter over pathVisualObject. The parser reads it to fill ClippingPath. One DetachAction overload writes stroke colour, width, cap, join and dash from a PdfPen, writing only values that differ from the current state and nothing for a null pen. The other DetachAction overload does the same for the fill from a PdfBrush. SplitStub returns the /BaseFont name, or an empty string when there is no font dictionary. The cause of the confusion is just the names, so I rename them to PathVisualObject, ApplyPen, ApplyBrush and GetFontName. I am not touching any bodies.

I split the overloads into ApplyPen and ApplyBrush rather than keeping one overloaded name. That makes each call site say which half it applies. The drawing code passes both pen and brush even when one of them is null, and that stays valid because both methods return early on null. A comment in the drawing code mentions DetachAction, so it has to be reworded too. Callers in the drawing, PCL and parser files all need updating. Other members with similar names, such as JoinAddin and the PdfContentStreamUtility methods, are out of scope for now. This is a pure rename, so the existing drawing and parsing tests should pass as they are. It is worth confirming that output bytes are identical for shapes with only a pen, only a brush, or both.